Singleton accessors across the UI code are written in a roundabout form, MSingleton<GameData>.Instance, instead of the shorter GameData.Instance. This makes call sites noisy and inconsistent with places that already use the class name directly, such as GameData.gsUserID. The wanted outcome is uniform, readable access through each class's own name, with no change in behaviour.

In UiTopBar the currency, multiplier and inventory listeners reach GameData through MSingleton<GameData>.Instance. UiTopBar itself derives from MSingleton<UiTopBar>, and GameData probably does the same. In C#, a static member declared on a generic base is reachable through a derived type, so GameData.Instance resolves to the same static property as MSingleton<GameData>.Instance. Rewriting the calls to the class-name form is therefore purely cosmetic and returns the same object. I prefer this over adding per-class static wrappers, which would duplicate state and add nothing.

The one edge case is any type that is used through MSingleton<T> without actually deriving from MSingleton<T>. Such a type would have no inherited Instance, and the shorter form would not compile. I still need to confirm the base class of GameData, UiTopBar, WeeklyChallengeManager, Fasade, PopupManager, SoundManager, AdsManager, AchievementManager, MissionManager and QualityManager. The same substitution applies to the other panels and popups that use these managers. Testing beyond a clean compile is mostly unnecessary. A quick check that the top bar labels still update on currency, multiplier and inventory events would confirm nothing changed.